In the add-accessory flow with Wi-Fi selected, the Wi-Fi warning appears only when no adapter exists. If an adapter is present but Wi-Fi is turned off, nothing tells the user why no devices show up. Separately, an old searching timer can fire after a new search has started and wrongly switch the UI to "no devices found". Both should be fixed so users see accurate status.

WiFiAdapterWarningVisibility currently turns visible only when IsWiFiFlowSelected is true and IsWiFiAdapterExisting is false. Its doc comment says IsWiFiEnabled changes only the title and description, so that text is already written for the "Wi-Fi off" case but never displayed. I'll make the condition visible when the adapter is missing or Wi-Fi is disabled, and update the comment. The setters for IsWiFiEnabled probably need to raise a change notification for this property too. I still need to check that they do, or the warning won't update live when the user toggles Wi-Fi.

SearchingTimer_Elapsed runs on every tick and then stops whatever _searchingTimer points to. If StartSearchingTimer replaces the timer while an old tick is pending, the stale tick sets the "no devices" title and visibility for the new search and stops the wrong timer. A null check alone can't tell these apart. Comparing the sender to _searchingTimer by reference handles both the replaced and the cleared case, and stopping the sender itself keeps each search to one switch. Tests should cover the visibility for every combination of adapter and enabled state under the Wi-Fi and BLE flows. They should also check that an elapsed event from a timer that is no longer current leaves NoDevicesWarningsVisibility unchanged.